The GSTR-1 form cannot pick a company or branch through its text boxes. Pressing F3 or double-clicking should list the companies or branches and put the chosen one into the box. Text boxes also need a way to say what input they accept. The form needs both to load data for a company and branch and to validate it.

Today the `SearchFor` enum in `PresentationRepository` has only `NotSet`. The search settings class holds fields such as `IsOpenSearch`, `SearchOnlyLastNode` and `ShiftSetupId`, but nothing says what a box searches. The settings class with `Precision`, `Scale` and `RestictionKeysData` has no kind of entry either. The new search code on `CMTextBox` has to switch on what a box looks up. It falls back to `NotSet` when `Search` is null and returns for any value other than `Company` and `BranchDivision`. So I am adding a `Source` property of type `SearchFor` and growing the enum with `Company`, `BranchDivision` and the other targets the forms probably name, such as `Sales`, `Items` and `CostCategory`.

I am also adding a `ValidationType` enum and a `TypeOfEntry` property so designers can set what a box accepts. I keep the all-caps member names because the form code probably uses them as they are. `NotSet` stays first so it remains the default value. A test should open GSTR-1 from the menu and pick the company and branch through their searches. It should check that each box gets the picked name as its text and the matching entity as its `Tag`.